In the video player, choosing 2D from the 3D-type menu displays the video flat, but when the menu state is refreshed, 2D is treated as a 360-degree sphere. The video can then switch projection unexpectedly. After a refresh, 2D should display flat, the same as clicking the 2D option.

In the refresh method that looks up the Menu3DType child of m_leftMenu, the branch for Video3DType.Video2D sets m_param._videoModelType to VideoModelType.Mode_Sphere360. The existing comment already says that clicking the 2D node maps to Mode_Rect, so the two paths disagree. A refresh after picking 2D probably wraps the flat video onto a sphere. The LR3D branch maps to Mode_Sphere180. I am not touching it, and I am not changing the other branches either.

I will make the refresh branch use Mode_Rect, because the click path is what the user explicitly chose. Moving the click handler to Sphere360 instead would make ordinary 2D content look wrong. The stale comment should describe the new agreement instead. The mapping is duplicated, so I still need to check the click handler and confirm it really uses Mode_Rect. A test should select 2D, trigger a refresh, and assert that _videoModelType is still Mode_Rect and mVideo3DType is still Video2D.